Two screens in the built placeholder scenes are missing pieces they need to behave as in the game. On mission select, the region list's scroll bar has no thumb, so dragging the bar does not scroll through the regions. On the one-time airplane offer, the offered airplane's camera is not tied to any frame on the screen, so the model is probably drawn over the whole view instead of inside its slot. Both screens should work as players expect: a draggable bar, and the airplane shown in its frame.

Right now mission select builds its region list with a centring component and hangs a plain UIScrollBar, found as "RegionScrollBar", on the list as its horizontal bar. Nothing is set as the bar's foreground, and nothing under it has a collider, so no drag can reach it. The offer screen gets its store items, model scale and buy button, but its model camera has no link to any UI geometry.

For the bar, I fetch it as NoAutoResizeScrollBar rather than the plain UIScrollBar. The comment I'm adding states the intent: the thumb takes drags itself, and its collider keeps its size. I probably need this because a plain scroll bar resizes its foreground as the list's visible fraction changes, and I don't want the thumb's hit area to change with it. I add a "RegionScrollThumb" sprite with a BoxCollider, make it 1280 wide, and set it as the bar's protected "mFG" before handing the bar to the list. I should still check that the collider gets its size from the sprite's width.

For the offer, I use NGUI's UIViewport, which fits a camera's rect to the area between two transforms as a source camera sees them. So I create an orthographic "UICamera" under the root, add "ModelTopLeft" at (-4, 3) and "ModelBottomRight" at (4, -3) under the offer, and put the viewport on an "OfferModelCamera". I still need to check whether another UI camera already exists in this scene, because a second one could split input or rendering. Good tests would drag the thumb and check that the region list moves, and check that the offer camera's rect matches the area between the two markers.